The report of CFDs still pending to be sent to the supplier is written as a legacy ".xls" file. We want it written as a modern ".xlsx" workbook instead, so that the file opens cleanly in current Excel versions and its extension matches the expected format.

Right now the code makes sure the output directory exists. It then builds the path by joining that directory with "CFDsPendientesPorEnviarAlProveedor_" plus a timestamp in yyMMdd_HHmm form and a ".xls" suffix. The path is then split back apart for CLS_Excel.Save2ExcelFile, which gets only the directory and the file name without its extension. So the extension here mostly affects the ExcelFilePath value itself. What Save2ExcelFile actually writes, and which extension it adds, still needs a look. If it appends ".xls" or writes the binary format on its own, changing only this string won't be enough, and that helper has to produce ".xlsx" too.

I'll switch the format string to ".xlsx" and leave the timestamp alone. The existing comment already points out that two runs in the same minute collide on the name, and this change doesn't address that. A test should check that the generated file ends in ".xlsx" and opens as a valid OpenXML workbook. It should also check that nothing downstream that picks up or attaches this file still expects ".xls".